In the PropertyLoader code that records which properties were updated into a result element, the local variable holding the "ListOfUpdatedProperties" array is named `propertyPropertyArray`. The name is confusing and says nothing about what the array holds. It should get a clear, descriptive name so the code is easier to read and maintain. Behavior must not change.

The code fetches the "ListOfUpdatedProperties" property object from the result element. If logging is set to SourceInformationOnly, it calls SetFlags with 2048 on the array. Otherwise it sizes the array to the number of loaded results and fills each element's PropertyLookup and related values. The local that holds this array is called `propertyPropertyArray`. That doubled word is unclear and hides the fact that the array is the list of updated properties. I'm renaming it to `updatedPropertiesArray` to match the property name it is read from.

This is a pure rename inside one method. I need to change every use: the SetFlags call, the SetNumElements call, and the GetPropertyObjectByOffset call in the loop. All of them sit in the block I'm editing, so nothing else in the file or project should depend on a local name. No logic, flags or string lookups change, so existing tests should pass as they are. The only check worth doing is a build, to confirm no reference to the old name is left.